The event sink methods for the data grid (SelChange, Scroll, MouseUp, KeyDown, Error, BeforeColUpdate, BeforeColEdit and the rest) use parameter names like a, b, c and d. Anyone writing or debugging a handler cannot tell which argument is the cancel flag, the key code, the column index or the mouse position without looking elsewhere. The comments then have to say "the first short" or "the second short" to explain what goes back to the grid. Please give every parameter a name that says what it carries. Keep the types, ref/by-value passing and behaviour exactly as they are.

Each public method in this class is a thin forwarder. It checks whether its matching m_*Delegate field is set, calls it with the same arguments, and returns. The signatures already carry the important contract: which shorts and objects are passed by ref and so flow back to the grid. The doc comments spell this out. But every parameter is named a, b, c or d, so the comments have to speak in positions ("the first short is by value and the second by reference"). A reader has to count arguments to learn that the by-ref short in ColResize is the cancel flag and the by-value one is the column.

The fix is purely a renaming of parameters. I'm using the names that match the meaning of each grid event. Single by-ref shorts on SelChange, Scroll, RowResize and the Before* events become cancel. RowColChange gets lastRow and lastCol. The mouse events get button, shift, x and y. KeyUp and KeyDown get keyCode and shift, and KeyPress gets keyAscii. Error gets dataError and response. Column-oriented events get colIndex, with BeforeColUpdate also taking oldValue and cancel, and BeforeColEdit taking keyAscii and cancel. Each forwarding call passes the renamed arguments in the same order, with the same ref modifiers.

I considered also rewriting the doc comments to use the new names instead of positions. I'm leaving them alone. Their statements about which values are by ref stay accurate because neither types nor modifiers change, and keeping the edit to names alone makes it easy to check that nothing else moved. I'm also not touching the delegate fields or how they are invoked, and I'm not restructuring the redundant return after each call. Those would widen the change without helping the stated goal.

In C#, parameter names are not part of a method's signature for overload resolution, ref-ness or interface implementation. So any interface these methods implement is still satisfied, and positional callers compile unchanged. The one place a rename can break source is a caller using named arguments, such as a: or b:. That seems unlikely for event sink methods that the grid probably calls through an event interface. Still, I want to search the solution for named-argument calls to these methods before finishing. Reflection-based code that looks parameters up by name would also be affected; I don't expect any, but it is worth the same quick search. Shift appears in both the mouse and key events with the same meaning, and colIndex recurs across many methods, which is intended.

The edge case I most want to rule out is silently swapping arguments while renaming. In Error and ColResize, the by-value short comes first and the by-ref short second. In BeforeColUpdate, the object sits between two shorts. In BeforeColEdit, only the third short is by ref. For each of these, the new names must map to the same positions. A transposition would still compile whenever the types match, such as two shorts, so the compiler won't catch it.

A test should pin down the by-ref contract per event rather than the names themselves. For each forwarding method, I would install a delegate that writes distinct values into every parameter. Then I'd check that only the by-ref ones change in the caller's variables: cancel in the Before*, SelChange, Scroll, RowResize and ColResize events, response in Error, keyCode in KeyDown and KeyUp, keyAscii in KeyPress, lastRow in RowColChange, and oldValue and cancel in BeforeColUpdate. A second check per method confirms each argument arrives at the delegate in its original position, and that a null delegate leaves every argument untouched.